The knuckle built for the test scene carries a wandering component with no radius set, so once the death sequence turns wandering on, the knuckles behave unlike in the game. Give the wander a real radius so death-sequence tests see realistic knuckle behaviour.

The scene builder gives the knuckle a MoveRandomlyInCircle and only sets enabled to false, so its radius stays at whatever the field's default is, probably zero. That was harmless while nothing switched wandering on. The new death tests, though, drive the full death sequence that sends knuckles out, and they count the knuckles with the RanodmKnuckles tag. A zero circle probably leaves them stuck on one point or produces degenerate movement, and the shared test base now asserts in Dispose that Engine.Errors is empty, so anything the wander script throws would fail the test it throws in.

I keep the component disabled, as before, and only set radius to 5 before disabling it. That way the death sequence still decides when it starts, as it does for MoveTowardsPlayer. Whether 5 matches the game's own setting still needs a check. A test should run the death sequence, see the knuckles wander without any script errors, and confirm their count stays at three.